The generated closure classes in the FiniteSet partial class have opaque numeric names such as Cy_0_1779, Cy_0_1780 and Cy_0_1781. Reading a stack trace, writing an XML doc comment or following the chain from a type application down to the function that does the work means matching up numbers by hand. I want these classes renamed across the FiniteSet partial class so that each name tells which operation it belongs to (membership decision, disjointness check, distinctness check, concatenation, partition search, and so on) and which stage of the curried call it handles. Behaviour must stay exactly as it is.

The curried two-argument operations in FiniteSet follow the same three-step pattern. A Prims.All subclass overrides TyApp to fix the element type. It returns an FSharpFunc that takes the first argument, and that returns a second FSharpFunc which takes the list and does the real work. For the membership decider these are Cy_0_1781, Cy_0_1780 and Cy_0_1779. Cy_0_1779 keeps the element in x_166_1 and returns InlStar with a Mem proof or InrStar with a NotMem proof. The doc comments already explain this, but the class names say nothing, and other comments have to refer to classes by number, for example "All work is done by Cy_0_1792."

I will use one naming rule everywhere. The Prims.All wrapper becomes <Op>Generic. The function that takes the first argument becomes <Op>Arg1. The function that takes the second argument becomes <Op>Arg2. Here that gives DecideMemGeneric, DecideMemArg1 and DecideMemArg2, plus CheckDisjointArg2 for Cy_0_1792. The other files get CheckDisjoint*, CheckDistinct*, Concat*, FindPartition* and RemovePerm*. I considered naming classes after what they return, but "Arg" names show the currying order straight away, and that is what someone reading a chain of Invoke calls needs. CheckDistinctArg1 is a single-argument function, so it has no Arg2. That is fine, because the name only records which argument the class receives. I am leaving the generated field and type-parameter names (x_165, x_166_1, x_176_4) alone to keep the change small.

The classes are spread across several partial-class files. Each `new FiniteSet.Cy_0_…` site has to change together with its class, or the build breaks, and each doc comment that names a class has to change with it. Comments and code must stay in sync, such as the one that says the second list is handled by CheckDisjointArg2. I still need to search the whole project for remaining Cy_0_ references, including reflection, string-based lookups and any external caller that creates these classes by name. A public type rename breaks reflection and string-based callers only at runtime, not at compile time, so they need a look.

Nothing changes at runtime: no logic, field or constructor body is touched. Tests should confirm that the project builds with no leftover Cy_0_ identifiers. They should also check that calling TyApp and then both Invoke stages still gives the same results for sample inputs. For membership, a present element should give InlStar with Mem, and an absent one or the empty list (tag 1) should give InrStar with NotMem. Disjointness and distinctness checks should also be run, for example [1,2,1] should still fail the distinctness check.